When the plugin runs with a Japanese client, skill names fetched through Abilities come back localized, but buff names fetched through Abilities keep their English XML names (Stoneskin stays English). Buffs read via GetBuffById should carry the localized name, as abilities already do.

Abilities walks each entry's buffs and renames them with BuffList.Instance.GetBuffNameByID. That renaming only runs when buff.id == 0, and the comment there even says buffs with a real id keep the XML name. This is backwards. A buff with id 0 has no useful entry to look up. Every real buff, such as Stoneskin, skips localization entirely. BuffList itself already returns "ストンスキン" for the Stoneskin id, so the lookup table is fine. The fault is only in the condition.

I'll flip the guard to buff.id > 0, matching how abilities are handled, and rewrite the comment to say so. I won't change BuffList or add a separate lookup path. Buffs with id 0 keep their XML name, which is the sensible fallback.

The Japanese test already checks BuffList and the ability name. I'll add an assertion next to those that Abilities.Instance.GetBuffById(Abilities.c_BuffIDStoneskin).name equals "ストンスキン". That pins the localized name on the Abilities object itself, not just in the raw list.